Several player-facing flows in the base have no tests, so regressions in them go unnoticed. Tapping the alchemy lab's collect button should move its stored coins to the player. After buying a decoration and collecting from a gold pomp, the gold figure in the top info bar should show the real balance. An active windmill should add its ten percent bonus to a mana pomp's production. A fountain put into storage just before full edit mode opens should still be in storage there and gone from the map. Each of these needs a test that drives it the way a player would.

The existing lab test lets time pass and checks that the lab holds 40 resource and 0 alchemy. It stops there. Nothing checks that the stored value ever reaches the player. The other flows I care about have no tests at all: the info bar after spending and earning gold, the windmill bonus, and storing a decoration right before switching into full edit. They cross UI, map state and global state, and that is where things tend to break without anyone noticing.

For the lab, I extend the existing test rather than writing a new one, because it already has the lab holding 40. I read the gold from `GlobalVariable.Instance.GetResourceInfoValue()` first. Then I find the `ResCollectButton` child of the lab and turn its world position into a screen point with `Camera.main`. I touch and release there and expect the value to rise by exactly 40. Going through a real touch, not a direct method call, also covers the hit-testing of the button.

For the info bar, the stale label is the thing I'm worried about. So I assert on the text that `run.Show` returns for the GoldUI path, not on `GlobalVariable`. That path appears in two assertions, so I keep it in one constant. The setup is a gold pomp and exactly 500 gold, which is the fountain's price. I open the shop, then the decoration tab, then the first item. I drag it from the middle of the screen onto cell 18 and confirm with `OnBtn`. A fountain must now exist and the bar must read 0. Next I tap the pomp and use `GoldCollectionBtn`, and the bar must read 100. The pomp is set up with `Pomp(FacilityType.GoldPomp, 0, 10)`. I believe that means ten a minute over ten minutes, but I should check the helper to confirm it.

For the windmill, its effect end time is written as `DateTime.UtcNow.AddHours(1).ToBinary()`, so the bonus is clearly still running while the test runs. A time close to now could expire partway through. The mana pomp uses the same setup, so I expect 110: 100 of base production plus ten percent. I read it straight from `ManaPompClass.GetManaValue()` when the scene loads, because that is where the bonus should already be applied.

The storage case is about timing. The fountain has its effect time set to "0" so no running effect gets in the way. I tap it and press `StorageBtn`. Then, straight away, I open the storage menu and press `FullEditBtn`. I give the scene change a generous 420 frames. After that I assert three things: the loaded scene is `MapFullEditMode`, `MapManager` no longer has a fountain, and `GetStorageItemNum()` is 1. If the store and the scene change interleave badly, the fountain could vanish entirely or be counted twice. This test pins the count to exactly one.

Only this file changes. The tests reuse `AtBase`, `Layout`, `Pomp`, `Tap`, `Operate` and `run.Do`. The screen coordinates I use for the drag assume the layout the other tests already depend on, so I should confirm that cell 18 is free in an empty layout.